The test helpers that read the inventory window's slot list each walk the content children and repeat the same "active slots only" filtering. That duplication makes it easy for the name list and the by-name lookup to drift apart. Both should come from one shared view of the visible slots, while test behaviour stays the same.

Right now `SlotNames` and `Slot(name)` each take `Window.Find("ScrollView/Content")`, enumerate its children through the non-generic Transform enumerator with `Cast<Transform>()`, and filter on `gameObject.activeSelf`. Only after that does each one read the `Name` text, either to list it or to match a prefix with `StartsWith`. The active check appears twice, folded into different predicates. If one copy changes, the other can miss the change, and a test that inspects a slot could then disagree with a test that lists slot names.

I'll pull the collection into one private `Slots` property. It takes the content transform, walks it by index with `childCount` and `GetChild`, keeps the active children, and returns an array. Index access is explicit and doesn't depend on the Transform enumerator or on a cast. `SlotNames` and `Slot(name)` then just project or search over `Slots`. Their observable results should stay identical. Names come back in child order, and `First` still throws when no active slot's name starts with the given prefix. `Inspect` builds on `Slot`, so it needs no change. The existing tests that use these helpers are probably enough to confirm that nothing shifted.